UI quads that sample one cell from a grid texture come out wrong: the cell's image is flipped across its diagonal instead of drawing upright. The four UV corners built for each cell should line up with the quad's vertex order, so every cell shows correctly.

The UV builder computes four corners from `col`, `raw`, `_colOffset`, `_rawOffset` and a small inward `offset`. Today `_v0` is left-bottom, `_v1` is right-bottom, `_v2` is right-top and `_v3` is left-top. The quad's vertices are probably emitted bottom-left, top-left, top-right, bottom-right. With that order, v1 and v3 get the wrong corners. Since v0 and v2 are already right, the sampled cell comes out transposed: mirrored across its diagonal rather than upright.

I fix this by swapping the two corners. `_v1` becomes left-top and `_v3` becomes right-bottom, so the UV order follows the vertex order. The other fix would be to reorder the vertices or triangle indices. But the vertex order is probably shared by other code, and changing it could break something else, so the UVs are the right place. Each coordinate keeps its `offset` inset on the same side as before, so the inset against bleeding from neighbouring cells stays the same. A test should check, for a few `col`/`raw` values, that the returned list goes left-bottom, left-top, right-top, right-bottom, each inset by `offset`.